Rows in the tokens list don't get a proper per-row view. Each token row should be its own cell with its own view, bound to that row's token, with its buttons acting on that token. This keeps rows from interfering with each other as the list scrolls or refreshes.

Today the tokens page constructor calls InitializeComponent, keeps TokenList in RootTokenList, and then uses whatever item template TokenList already has. It also imports ObriMex.Views, probably for the old row view. I want every row to be built by a factory. I'll set TokenList.ItemTemplate in code to a DataTemplate whose factory returns a new ExtendedViewCell wrapping a new TokenItem. Because each call creates fresh instances, no two rows can hold the same view. I'm choosing this over a single shared view because a shared view is exactly how rows end up holding each other's bindings. TokenItem, the row view in ObriMex.Pages.Common, binds to a TokenModel, so the using for ObriMex.Views gives way to ObriMex.Pages.Common, and I add ObriMex.CustomRenderers for the cell.

The XAML for the page probably still declares a template of its own. It needs a look, because the template I set in code, after InitializeComponent, is the one that wins. ExtendedViewCell's platform renderers also need checking. The row's buttons must still reach the tokens page model's commands, which depends on TokenItem's bindings. A test should confirm that two rows get distinct TokenItem instances, and that a button in a row runs its command with that row's token.